In this scene (room A spanning x -12..10, room B x 10..34), the walls are only 3 units tall, which is lower than the hero can jump. A player can hop over the outer or middle walls and leave the rooms, skipping the doorway and the layout the scene is meant to test. The walls should be taller than any jump, and the floor should still run under and past every wall, so the two rooms stay closed apart from the doorway at x 10.

Each wall is built with jo_block at centre y 1.5 with height 3, so it spans 0..3. A jump clears that easily. The floor is 46 by 18 centred at x 11, which puts its edges at x -12..34 and z -9..9. The west and east walls sit at x -12.5 and 34.5 with thickness 1, so they hang past the floor's ends, and the north and south walls only reach the floor edge. I want walls that nothing can jump over. I keep every footprint (x, z, length, thickness) unchanged so the rooms and the doorway gap at z -1.5..1.5 stay the same. I raise the height to 8 and move each centre to y 4, so each wall still stands on y 0 and now reaches 8. I also grow the floor to 50 by 22 at the same centre, giving x -14..36 and z -11..11. That leaves a margin of floor beyond each wall's outer face, so a character pressed against a wall never stands at an edge.

The other option would be to cap the jump or add a ceiling. That would change how the hero plays everywhere, not only here. The comment on the block should also say why the walls are tall. For testing, the key-script harness runs against this scene. A run should jump repeatedly against the walls and confirm the hero's x stays inside -12..34 and z inside -8..8. It should also confirm the hero still crosses into room B through the doorway.